When a picture is integrated with several source references and one of them appears more than once, the stored info block should list each file name once, keep the first-seen order, and raise the counter of the repeated name. Today repeated references may not be counted correctly. Separately, the parallel enumeration that merges per-key character results can miscount under contention. Both lead to wrong duplicate bookkeeping.

WriteFileNameReferenceToInfoBlock checks whether the stream is long enough for utf8Id, reads that many bytes to compare against the marker, and, per its comment, rewinds for the parser. That read starts from wherever infoStream.Position happens to be. When the method runs once per reference on the same stream, the earlier write probably leaves the position past the start. The marker check then reads the wrong bytes, and a repeated name is likely appended or misparsed instead of having its counter raised. I want to set Position to 0 at the top of the method, so it no longer depends on its caller. Resetting in every caller would spread the same fix around and is easy to forget. A stream shorter than the marker still falls into the "no marker" branch. A test should integrate "a.jpg" with references a.jpg, b.jpg, b.jpg and expect exactly "a.jpg:1" and "b.jpg:2" in that order.

The second problem is in addEnumeratedResult. ConcurrentDictionary.AddOrUpdate does not run its factories under its own lock. Under contention the update delegate can run more than once or overlap another call. hs.Add changes the shared CharHashSetWithCounter in place, and updateExpectedTotalIfDone has side effects, so a retry or an overlap can count twice. Locking on dict around the whole AddOrUpdate call makes each merge happen one at a time. Making CharHashSetWithCounter immutable would also work, but it needs far more changes for the same result.